The program path that FuncInitialize stores in GlobalsClass.programPath comes from the configuration file's folder, but it lacks a trailing separator. Paths built by concatenating onto it therefore miss a slash. The library should store the program folder with a trailing separator. The tests should also reach that state the way the accounting program does, by initializing the library, rather than assigning programPath by hand.

Today FuncInitialize sets programPath to Path.GetDirectoryName of the configuration file, with no trailing separator. Other code probably appends file names to it directly, so the fix belongs at the source: I'll append Path.DirectorySeparatorChar there instead of touching each consumer. The initialize test currently asserts the bare directory name, so it has to expect the separator too. Some tests set GlobalsClass.programPath themselves, one to Path.GetTempPath() and another to a temp dir plus "/". That hides the real behaviour. I'll replace those assignments with a shared Host.Initialize helper that calls FuncInitialize with harmless arguments.

Tests now call FuncInitialize from several places, and only the first call counts. So the test that checks the first-call values has to reset the private static FuncInitializeCalled flag through reflection before it calls. Otherwise it depends on test order. The include-resolution test can no longer point programPath at its temp dir. Instead it writes part.xsl next to the configuration file and deletes it in a finally block. For the initialize test, the thing to pin down is that programPath equals the config folder plus the separator, and that a second call leaves the first call's settings in place.